The load-duration labels are wrong. In the generated PDF report and in the load-duration dropdown, "long term", "short term" and "instantaneous" show the wrong translated text. Each option and each report should show its correct label, so the printed calculation states the load duration that was actually used.

In the PDF builder, the switch on LoadDuration assigns pdfWords.loadDurationValue from translation codes. Today LONG_TERM uses "0071", SHORT_TERM uses "0070" and INSTANTANEOUSE uses "0073". The main form's cmbLoadDuration list repeats the same wrong order in its ItemsSource. The codes themselves look fine. The mapping from enum value to code is scrambled, probably because the language table groups these words by code differently than assumed. The right pairing is LONG_TERM to "0073", SHORT_TERM to "0071" and INSTANTANEOUSE to "0070". PERMANENT stays on "0074" and MEDIUM_TERM on "0072".

I fix the mapping at both places that use it rather than renumbering the language table, because other programs may share that table. The form's ItemsSource order has to keep matching the enum order, since the selection is stored by SelectedIndex. The form also should request the "screw" program key when it loads language texts. A test should check that each enum value resolves to the right code in both the dropdown and the PDF.